In this level setup, the four half-eye enemies each get their pitch rotation from a hand-typed literal, -1.57079632679f, with a trailing "// -PI/2" comment to explain it. The same magic number appears four times, and the reader has to trust the comment to know what it means. I want each eye's rotation to state plainly that it is negative pi over two, using the framework's named constant, so the intent can be read from the code itself. Behaviour must not change: same eyes, same angles, same colours and damage.

Right now each of eye1 through eye4 is built with the same fire rate and cone parameters. Each is given its own Angle and then gets SetRotation(-1.57079632679f, 0, eyeN.Angle). Only the "// -PI/2" comment says that the first argument is a quarter turn. A long decimal like that is hard to check by eye, and it is repeated four times. The file already uses XNA-style types such as Color, so MathHelper.PiOver2 is probably available. Writing -MathHelper.PiOver2 says exactly what the comment said, and the comment can then go away.

The float that C# gets from the literal should be the same as PiOver2 to float precision. The digits beyond float precision in 1.57079632679 are lost anyway, so behaviour stays the same. That is worth a quick look at how MathHelper defines PiOver2 in the framework version this project uses, but I don't expect a difference. I could also pull the value into one local, since all four calls use it. The named constant already removes the magic number, though, and keeping it inline matches how each eye is set up in its own block.

I'm leaving the Angle assignments (-2.35619449f and 0.785398224f) alone for now. They have their own comments and "random angle" notes, and changing them is a separate decision. Their trailing comments read oddly for eye1 and eye2, with the value repeated. Nothing else in the block has to change: DamagePerTickToShadows and changeColor stay as they are. Because this is a pure readability change, a useful check would assert that the rotation each eye gets after SetRotation matches what it got before, or simply that -MathHelper.PiOver2 equals -1.57079632679f as a float.